In the GuidTools form tests, the check that the output box holds twelve lines, each a GUID parseable in the selected format, is written out twice: once in the amount test and once in the format-switching test. These copies can drift apart. The check should exist once, be shared by both tests, and behave exactly as it does today. The test file also has a redundant `using GuidTools;`.

At the moment, AmountMakesOneGuidALine and the test that walks cboFormat from its last index down to zero each contain the same block. That block reads txtShow's Lines, asserts there are 12, and calls Guid.ParseExact on every line with Format(). The repetition is the only problem. If the expected count or the parsing rule changes, both copies have to be edited by hand. I'll move the block into one private helper in the test class, AssertTwelveGuids, give it a short comment, and call it from both places.

The amount test still separately checks that txtCount has 12 lines. That check stays in the test and out of the helper, because the format loop never looks at txtCount. The helper keeps calling Format() each time it runs, so inside the loop it still picks up the format for the index just selected. The `using GuidTools;` line can go, since the tests already sit in the GuidTools.Tests namespace and the parent namespace resolves on its own. No new test is needed. Both existing tests should assert exactly what they did before and still pass.